The background shape spawner still assumes a fixed 1280 × 720 screen. Shapes entering from the top or bottom pick their horizontal position from 0–1280. Shapes entering from the left or right pick their vertical position from 0–720. Seeded shapes land anywhere in that same fixed area. Spawn positions should follow the screen dimensions the rest of the game now reads from one shared place, so shapes spread across the real play area and not a hard-coded one.

Each shape picks one of four edges with Rand.rndGen.Next(4). For top and bottom spawns, x comes from Rand.rndGen.Next(1280). For left and right spawns, y comes from Rand.rndGen.Next(720). When fromEdges is false, the shape keeps the velocity drawn for its edge but moves to Rand.Range(0, 1280) and Rand.Range(0, 720). Those literals are the screen size written out by hand. The same values are being replaced elsewhere: the menu cover textures now use GraphicsHelper.ScreenWidth, and the cell-to-pixel maths uses Tile.TileWidth and Tile.TileHeight in place of 32. This spawner should draw from the same source.

I am replacing only the range arguments with GraphicsHelper.ScreenWidth and GraphicsHelper.ScreenHeight. The random calls themselves stay the same, so Next's exclusive upper bound and whatever bounds Rand.Range applies keep their current meaning. The off-screen starting coordinates are still fixed numbers: −50 for top and left, 770 for the bottom, and 1330 for the right. The comment above the right-edge case still describes the 1280 × 720 area. Those values are only correct while the screen really is that size, so they need a separate look. I am not deriving them in this step.

While the screen is 1280 × 720, behaviour should be identical, and a test should pin that down. It should also check that every edge spawn's along-edge coordinate falls within [0, ScreenWidth) or [0, ScreenHeight). Seeded spawns should stay inside the ScreenWidth by ScreenHeight area, and the speed ranges should be unaffected.